In the object-creation action, the type looked up from data.TypeId is stored in a variable named parentType, though it is the type of the object being created, not a parent's type. The misleading name invites mistakes, so it should say what it holds.

The action takes data.TypeId, resolves it through _Repository.Model.ObjectsTypes.GetById and keeps the result in parentType. It then uses that value three times. It checks it for null, which gives the NotFoundTypeById error. It passes it to _Repository.Objects.CanCreate to check the right to create an object of that type in its default state. It passes it to _Repository.Objects.Exists along with data.Name to catch a duplicate. In every one of these uses the value is the new object's own type, so "parent" is simply wrong. It could lead someone to think this code runs in a parent/child context. I am renaming it to objectType, which matches how the other calls describe it.

This is a pure rename. The lookups, the error keys, the resources and the order of the checks all stay exactly as they are, so behaviour does not change. I only need to make sure every use in the method is renamed and that no other local named objectType already exists in that scope. No new test is needed. The existing tests for an unknown type, no create access and a duplicate name should keep passing.